Deleting an extended slice from a wrapped .NET list from Python removes the wrong items, and `list.index(x, start, end)` with a negative end searches one element too far. `del lst[4:1:-1]` or `del lst[::2]` should remove exactly the elements Python names. `lst.index(x, 0, -1)` should leave out the last element, as it does in Python. Fix both in every generated list wrapper so slice deletion and index lookup match native Python lists. Today they quietly delete or find the wrong data, and callers get results that differ from plain Python.

Right now `MpRemoveItems` handles a step of -1 with `RemoveRange(start, length)`, which treats `start` as the lowest index of the block. For other steps it calls `RemoveAt(indx)` and then adds `step`. The comments put all of this on the caller: pass a lowest start for -1, and pass indexes already adjusted for the shifting. But Python slice normalisation gives the first index visited. For a step of -1 that is the highest index of the run. For a positive step it is the original stride. So the wrapper removes a different range, or skips elements. In `IndexBy` a negative `end` gets `list.Count + 1` added, so with 5 items an end of -1 becomes 5 instead of 4 and the last element is searched. A negative `start` only gets `Count` added. That asymmetry is the bug.

I would rather fix this inside the wrapper than keep asking every caller to pre-adjust, because the normalised values callers have are exactly Python's. For step -1 I compute the low end as `start - length + 1` and still remove in one `RemoveRange`. For a positive step, each `RemoveAt` shifts later items down by one, so the next target is `step - 1` further on. With step 1 that means removing at the same index repeatedly, which is right for a contiguous run. For a negative step other than -1, removing at a higher index leaves lower indexes where they are, so adding `step` unchanged is still correct. In `IndexBy`, a negative end should add just `Count`, like start. The later clamp to `Count` and the `start < end` check stay as they are, so empty ranges still return -1.

Edge cases: with step -1 the computed low index must not go below 0. That holds if `start` really is the highest index of a run of `length` items, so I should check that callers pass it that way. A length of 0 still reaches `RemoveRange` with an offset of `start + 1`, which probably needs a look for empty slices. Any caller that already compensates for the old behaviour would now get a double adjustment, so the Python-side callers of `MpRemoveItems` need a look.

The same template appears in many generated wrappers for different element types, so every `MpRemoveItems` and `IndexBy` copy needs the same change, along with its comments. Tests should pin down the following on a five-item list: `del lst[4:1:-1]` removes indices 2 through 4; `del lst[::2]` removes indices 0, 2 and 4; `del lst[4::-2]` removes 4, 2 and 0; `del lst[1:3]` works; `index(x, 0, -1)` does not find a value sitting only in the last slot; and a very negative end gives -1. Each result should be compared against a native Python list.